The shared Core library's embedded resources provide only a few bitmaps. Forms and buttons now need icons for information/about, report, suggestion, notes and folder. Core code must be able to load these images by name, not each application keeping its own copy.

Right now the strongly-typed resources class in TORVITRA.Core.Properties returns only the bitmaps it already knows. Each one is a static property that asks ResourceManager.GetObject for a name under resourceCulture and casts the result to System.Drawing.Bitmap. The new working-form base, A13, sits on A01's header and icons, and Kubi buttons now take a ToolTip. Those places, and the about box, probably want small images for info, report, suggest, notes and folder. No accessors exist for these yet, so code cannot reach them with type checks.

I'll add Info, Rprt, Suggest, Notes and Folder the same way as the existing entries, so the designer-style class stays uniform. Each name has to match a key in the .resx, and the image files need embedding, or GetObject returns null and the caller gets a null Bitmap. The .resx and the image files must change along with this class. A test should load each property and check that it is non-null.